Several methods in the query-builder dialogs have names that hide what they do. The same name is used both for fetching the selected procedure and for marking a selection, and a database call reads as a bare column load. I want names that say what each call does, so the dialog code reads plainly and is easier to maintain, with no change in behaviour.

In this dialog, adding a table box calls `database.LoadColumns(clsTableObject, connectionParams.Plugin)` and then hands the object to `connectionAware.ShowTableData`. When CBShowNativeSQL is checked, the SQL preview goes through `database.ConvertToNativeSql`. The database type is renaming these to `ResolveTable` and `GetNativeSql`, so this file has to follow. The same clean-up fixes the list control's two `ToggleOnDoubleClick` overloads. One returns the selected ProcedureInfo, or null when nothing is selected or the selection is a table, and becomes `GetSelectedProcedure`. The other takes a bool and becomes `MarkSelected`. The owner filter now reads `table.OwnerName` instead of `table.Owner`.

I'm renaming call sites and not adding wrappers under the old names, because the old names were the confusion. The arguments and control flow at each site stay exactly as they are. I still need to search the project for any other callers of the old names. Tests should confirm that the native-SQL toggle still produces the converted text, and that the owner filter still passes tables whose owner is empty.